After a note is deleted in the notes screen, tapping delete again and confirming "Si" without choosing another note silently removes whichever note has shifted into the old position. A repeat delete with no new selection should remove nothing. This prevents accidental loss of notes.

Right now the "Si" handler in borrarNote removes the entry at IDquetraje from Datamanager.ActiveProfile.lstMyAnnotations, renumbers the IDs, saves, and resets the view. It never clears IDquetraje. Because RemoveAt shifts the later entries down, the stale index then points at the note that moved into that slot. A second delete removes that note. If the old index is now past the end of the list, RemoveAt probably throws. The doc comment even describes this behaviour.

I'll set IDquetraje to -1 right after the RemoveAt. At the top of the handler I'll bail out when ElementAtOrDefault(IDquetraje) returns null. That one check covers both the -1 sentinel and an index that runs past the end, so I don't need separate bounds checks. Per the updated comment, save also has to do nothing with no selection. Whether the save path respects -1 still needs a look. The doc comment must be rewritten. A test should select note 0, delete twice, and assert the other two notes remain saved.